The encyclopedia code carries small bits of noise that make it harder to read. In the object list form, indexes into Movimientos and keys added to SortedListObjetosOrden are wrapped in explicit (int) casts that add nothing. The same tidy-up is wanted elsewhere in the project. Readers should see plain, consistent expressions, with no change in behaviour.

The form reads properties and converts them to int by hand. When it builds the image list for objects from 223 onward, and when it sets pictureBox1 for a chosen object, it casts ReferenciasMoviEnse[...].RefMovEns to int before indexing Movimientos. When it fills SortedListObjetosOrden, it casts Objetos[i].Numer to int before calling Add. These casts are probably redundant. RefMovEns and Numer are likely already int, or a narrower integer type that widens to int implicitly. If so, dropping the casts changes nothing at run time. I need to confirm both property types before I drop the casts. If either were long or another type with no implicit conversion, the cast would have to stay, and the build would tell me. The i - 223 offset, the use of Tipo to choose the image, and the comment that duplicate Numer values make Add throw all stay as they are.

The other edits in the same pass are of the same kind. A using for the project's own namespace is removed from a file that already lives in that namespace. The misspelled field tipoCorcunso is renamed to tipoConcurso, and its property getter is updated to match. A loop variable is renamed from int_i to i. None of these should change behaviour. A check should confirm that the project still builds, that the type images still show for the move-teaching objects, and that the sorted object order is the same as before.